The queuetimesplit data-access helper holds each SQL statement in a local variable called `coin`. The name says nothing about what the variable holds, and a reader has to trace it into the `MySqlCommand` constructor to see that it is the query text. The same helper layer uses other vague names for the same role, such as `pura_cmd`, `myA` and `rM`. I want these locals renamed so that the code says what they hold. This is a readability cleanup only, so the SQL, the parameters and the behaviour must stay exactly as they are.

Every method in this class for the queuetimesplit table follows one pattern. It builds a verbatim string with `@`-style placeholders, calls `.Replace("@","?")` so the MySQL connector sees its own marker, and stores the result in a local named `coin`. That local is passed into `new MySqlCommand(coin, conn, trans)`, parameters are added by name with explicit `MySqlDbType`s, and the command is executed. The pattern covers the insert, the update by ID, the four deletes, the single-row load by ID, and the full list load. Nothing about `coin` hints that it is SQL. The name is unclear, and it slows down anyone reading these methods.

The cause is naming alone. The statements are correct and the parameter binding works. The neighbouring helpers have the same problem under different names: `pura_cmd` for the query text, `myA` for a scalar count, `rM` for a row object being filled. I plan to use one name for each role across the layer, so that `sql` always means the statement text, `count` a scalar result, and `result` a row being built.

The simplest fix that keeps behaviour identical is a pure local rename from `coin` to `sql` in each method, including the constructor call that uses it. The code does hint at a bigger option. The SQL string and the Replace call repeat in every method, and they could be factored into a shared helper or a constant set. I'm choosing not to do that here. It would change structure at the same time as names, make the review harder, and put the per-method parameter binding at risk. A local rename can't change what reaches the server.

I do need to watch a few edge cases. Each `coin` is scoped to its own method, so renaming it cannot clash with another member, but I should check that no method already declares a local or parameter named `sql`. If one did, the rename would fail to compile. The placeholder handling also depends on the string contents and not the variable name, so the `.Replace("@","?")` calls and every `@ID`, `@StartTime` and `@EndTime` placeholder stay exactly as written. I'll also leave the existing comments alone, including the one that parameters are bound by name and the order of the Add calls doesn't matter.

The same rename spreads to the sibling helpers. In the queuerecord helper, `pura_cmd` becomes `sql` and still feeds `strSql` through the same Replace. In the history backup helper, the count methods' `myA` becomes `count`, with the null/DBNull guard and the `Convert.ToDecimal` widening unchanged. In the yytime loader, `rM` becomes `result` and the field assignments are otherwise untouched. The remaining table helpers probably use the same generated names, and each one needs a look so the layer ends up consistent.

No test should need new behaviour. What a test should confirm is that every affected method still builds, sends the same SQL text and parameters, and returns the same results as before. Round-tripping a queuetimesplit row through insert, load by ID, update, list load and the delete variants against a test database would catch any accidental edit to the SQL strings. A count method should still return 0 for an empty table.